The background synchronization loop in RuntimeServer is named as if it only runs at startup. In fact it keeps running until the server shuts down, handling policy, command and management syncs on every scheduled cycle. The task variable and its per-cycle locals are all named "startup", and that misleads anyone reading or changing the loop, especially around the final wait during shutdown. I want the names to describe what the loop really does. I also want the pointless local alias of the connector gone. Runtime behaviour has to stay exactly as it is.

Today RuntimeServer starts a task through RuntimeFailureLoops.SyncAsync and stores it in a variable called startup. The body holds one ServerConnector and one RuntimeSynchronizationSchedule and loops until lifetime is cancelled. On each pass it calls schedule.BeginCycle(engine), keeps the result as startupCycle, reads Initial, Requested and ShouldAttempt from it, and then, when ShouldAttempt is true, runs the policy, command and management steps. Inside the attempt block it also copies connector into a second local, startupConnector, and every network call goes through that copy. At the end the server awaits Task.WhenAll(serving, clock, startup).

Nothing here is broken at runtime. The naming is the problem. This loop is the long-lived synchronization worker, not a one-off startup step, and the surrounding code already says so: the stage variable is syncStage and the failure stage is RuntimeFailureStage.Synchronization. Calling the task "startup" suggests it finishes early, and someone reading the WhenAll could assume shutdown only waits on a short bootstrap. The startupConnector alias adds nothing. It points at the same object as connector, which is created once outside the while loop, so closures that capture either name see the same instance.

My plan is a pure rename. The task becomes synchronization, the per-iteration value becomes cycle, and the alias is dropped so PolicyAsync and the command and management steps call connector.SyncAsync, connector.SyncCommandsAsync and connector.SyncManagementAsync directly. The locals initial and requested already have fitting names, so they stay. I considered splitting the loop into a separate method to make its role clear, but that is a larger structural change and not what the task asks for. Renaming keeps the diff reviewable and leaves behaviour identical.

The edge case worth checking is closure capture. Removing the alias is only safe because connector is never reassigned inside the loop. I'll confirm that before dropping it. Otherwise a captured outer variable could in principle see a different value than a per-iteration copy. The WhenAll call has to use the new variable name. Nothing else in the method references startup, and since these are locals, other files aren't affected. Related cleanups elsewhere in the runtime include tidying imports and qualified names, so this fits the same housekeeping pass.

No new test is strictly needed. Existing tests around synchronization should keep passing unchanged. If anything is pinned down, it should be that policy, command and management syncs all go through the single ServerConnector across repeated cycles. It should also pin that the server's shutdown path still waits for the synchronization task alongside serving and clock before it moves on to the update stage.